The test fixtures have two copies of the same "press a key, advance a frame, release it, advance a frame" helper. One is private to the match tests and takes a KeyCode. The other lives in the hero scene base class and takes a string. They drift apart and can't be shared. I want one tap helper that every scene test can use, with the match tests calling it too.

Right now MatchTest declares its own static Tap(KeyCode), which calls Input.Press, runs Host.Frame(1/60f), calls Input.Release, and runs another frame. HeroScene has a protected Tap(string) with the same two-frame body, keyed by button name. MatchTest derives from Scene, not HeroScene, so it can't reach the string version and had to copy it. The fix is to move the string-based Tap up into the abstract Scene base, next to Run and Touch, and delete both copies. I keep the string form rather than the KeyCode form because the hero tests already pass names, and Input.Press evidently accepts a string.

The match tests then change their calls from Tap(KeyCode.Q), W and F to Tap("Q"), "W" and "F". This depends on string names resolving to the same keys as the KeyCode values. That probably holds, but I need to check the string overload of Input.Press. Other direct uses of Input.Press(KeyCode.B) in MatchTest stay as they are. The existing assertions already pin the behaviour: camera forward.x after Q and W, and exactly three traps dropped after four F taps. They should pass unchanged, and HeroScene subclasses should compile against the inherited helper.